The trans table adapter reads every row of the trans table, including rows that an upload session already holds. Only trans rows not yet taken by an upload session should be read, so already-uploaded transactions are not picked up and processed again.

Today PosTableAdapter builds its command text in one of two ways. For a stored procedure it uses the name as is. For a table it uses "SELECT * FROM [name]", so transTableAdapter reads the whole trans table, whatever its upload_session_no. Nothing lets a subclass narrow that read. I could write a stored procedure or override the command in transTableAdapter, but that would duplicate the logic. Instead I give the base constructor an optional filter that defaults to null. When a filter is given it is appended as " WHERE " plus the filter. Existing callers pass no filter and keep the same SQL. The filter only applies on the table branch. For a stored procedure the name is used unchanged.

transTableAdapter then passes "[upload_session_no] IS NULL". Filters are trusted literals in generated adapters, not user input. A test should check that transTableAdapter's command text ends with that WHERE clause, that an adapter with no filter still yields plain "SELECT * FROM [name]", and that stored-procedure adapters keep the bare name.